Four commands in the worship order card's context menu (edit, move up, move down, delete) currently display the wrong label. The translated texts for those actions already exist under other keys. The menu should show proper localized text for every command so users see readable labels.

The loop in WorshipOrderBoard builds the card context menu from a fixed list of command names. It looks up each label as "Worship_Card_" plus the command name, so it assumes a Worship_Card_* string exists for every command. For edit, moveup, movedown and delete, the resource strings are probably named differently (Worship_CardEdit, Worship_MoveUp, Worship_MoveDown, Worship_RemoveItem). The generated keys then fail to resolve, and those items show a fallback or missing text. I will map just these four commands to their existing keys with a switch expression, and every other command falls through to the old "Worship_Card_" pattern. I prefer this to adding duplicate resource entries, because it reuses labels that other places probably already use and keeps one translation per phrase.

The item Name ("MenuCard_" + command) and the Tag stay unchanged, so MenuCommand and any Opening logic that finds items by name keep working. I still need to confirm that the four target keys exist in every language resource. A test should build the board and check that each menu item's Text equals Strings.Get of its mapped key and is not the raw key.